The delegate helper class nested in ObjectDefinition is hard to read and maintain. Many of its methods have short, unclear names such as IsNotPiDotted, HasNonMaxCh, GetWgName, IsNotNullIh, CanCallCB or GetSortedVwNames. Some names even contradict what the method does: IsNotPiDotted checks for deprecation, and ResetOwnerModel only updates a name-error state. The static delegate fields that cache these methods have similarly unclear names. Everything in this class and its cache fields should be renamed to describe its actual behaviour, so call sites read clearly. Runtime behaviour must not change.

The DelegateCache class inside ObjectDefinition holds small one-line helpers. Callers pass them as method groups to LINQ calls and ForEach, and static fields cache the delegates so repeated calls reuse one instance instead of allocating. Each helper does something simple. For example, HasNonMaxCh compares GetBeginStepIndex against int.MaxValue, which the comment says marks a process with no begin step. IsNotCiNorCM returns true when a process is neither excluded from limits nor in use. ClearTtCollection resets the group values of an ObjectReferenceProperty whose reference mode is Event1. The logic is fine. The names are the problem.

Several names actively mislead rather than just being terse. IsNotPiDotted returns !IsDeprecated(). ResetOwnerModel calls UpdateNameErrorState. ApplyStyleIfPresent checks whether the session's object definition has an active element, and has nothing to do with styles. GetPythonScriptsSet returns a DirectoryResolver, not a set. At the call sites this makes code like the Processes "Order" attribute writer almost unreadable. So I will name each helper after what its body does: HasBeginStep, GetBeginStepIndex and GetProcessName; IsNotDeprecated and GetFunctionName; IsNotNullContext and BeginLoadTransaction. The routing-group helpers become HasRoutingGroups and GetSortedRoutingGroupNames. The A/B/C suffixes on GetRoutingGroupNameA/B/C stay, because three identical bodies still need distinct names.

One alternative is to keep the names and add comments. But readers see the names at the call sites, not the comments. Another is to replace the helpers with inline lambdas. That would spread the logic across call sites and work against the caching pattern the code relies on; the comment near the sessions ForEach says the delegate is built once and reused. A pure rename keeps the caching and the single definition of each predicate intact.

The static cache fields need the same treatment. OcCollectionAction becomes ValidateActiveElementAction and FacilityAction becomes ClearFacilityStateAction. The Wg, Pi, Ih and Facility-prefixed selectors and predicates get names that match their targets. Every call site has to follow: the expression-name filter, the Processes writer, the load-transaction setup, the session ForEach, and the ForEachDependentModel call. Other files are probably affected too, so I need to search the whole project for each old name. I also need to check whether anything refers to these methods by string, for example through reflection. They are internal and used as method groups, so that seems unlikely, but it is worth confirming. A few new names match the instance methods they wrap, such as GetBeginStepIndex, ShouldAutoImport and UpdateNameErrorState. Those are members of different types, so there is no overload clash. SortKeySelector keeps its name.

Edge cases come only from preserving semantics. GetSortedRoutingGroupNames must still set formatter.Owner before Select runs and stay lazy. It must keep the `??` assignment so the sort key delegate is created once, now bound to GetRoutingGroupNameA. ValidateActiveElement must keep its null check before the cast. ResetEventReferenceValues must still ignore anything that is not an Event1 reference.

Since nothing behavioural changes, the build is the main check. Existing tests should cover the observable outputs, and I would add tests where they are missing. The Processes "Order" attribute should list only processes with a begin step, sorted by begin step index. Expression name completion should omit deprecated functions and still apply prefix stripping. Load transactions should be opened only for non-null contexts. Removing an element should still validate every session's active element.